Converting a user options template into an instance fails when the template has comments between sections or options. An XML comment like "<!-- sections -->" makes the loop over attributes blow up. Comments and other attribute-less nodes should simply be skipped, so that annotated templates load.

The code walks the children of the options root as sections, and the children of each section as options. For each child it reads Attributes into secNodeAttribs or optNodeAttribs and then runs a foreach over that collection. For an XmlComment or XmlText node, Attributes is null, so the foreach throws. A comment between sections, or inside a section, breaks the whole conversion. The fix is to guard each foreach with a null check. A node without attributes has no node, description, val or type, so it cannot create or fill an element, and it changes nothing. I'm not filtering on NodeType instead. The null check covers every attribute-less node kind at the point where the failure happens. It also keeps the existing document-order rules alone: node must come before description and name, and an option seen before any section is created but never attached.

Because the if before the foreach has no braces, the if applies to the loop alone. The code after the loop still runs for a comment node, so I need to check that nothing there assumes the node had attributes. The test should load a template with a comment before the first Section and another before its Setting. It should then check that the instance still has the section and option, with NLS ids resolved, as before.